When a datalogger channel's variable maps to float, the curve point Y values are not written to the saved configuration as the float's bytes. Reading the configuration back does not give the four-byte representation of the value. Float channels should keep their curve values through save and load, just as double channels do.

The code that turns curve Y values into raw bytes picks a type code from the mapped type, then copies BitConverter bytes into an array. Each copy is sized by Marshal.SizeOf of the mapped type. Both switches handle TypeCode.Double but have no TypeCode.Single case, so a float value never gets its own bytes written. This happens in the Trend strategy and in the Datalogger strategy alike. I am adding a Single case to each selection switch and to each copy switch, using Convert.ToSingle with StandardCulture. I am not coercing floats through the Double path, because the copy length comes from the Marshal size of the mapped type, and for float the eight BitConverter bytes would not match the four that are expected. In the Trend strategy I am also making bool count as one byte, since its Marshal size is not the one byte BitConverter writes.

The test builds a channel with a ScaledVariable mapped to float and one curve point of 1.5f. It writes the configuration with CreateDataSetConfiguration to a temporary file, reads it back through GetXmlVariableFromConfiguration, and asserts that CurveYValues equals BitConverter.GetBytes(1.5f). That pins both the byte width and the value. The temporary file is deleted in a finally block.